A CSBitmap can be created with no path, put on the stage, and only then given a path; IntroView shows its splash this way. It can also be taken off the stage and put back. In both cases the image must stay loaded and not disposed. Nothing currently checks either case, so a regression could blank the splash without any test failing.

The existing CSBitmap tests probably cover the simple order: a path is given before the bitmap reaches the stage. The IntroView order is different. The bitmap starts empty, joins the stage, and gets its path afterwards. After that, removing it and adding it again runs the stage-leave handling, then the stage-enter handling a second time. If leaving the stage disposes the bitmap, or if setting the path only loads when the bitmap is not yet on stage, the result is a disposed Bitmap or a null BitmapData. How CSBitmap handles these events still needs a look. I am only adding coverage here, so I want a test that pins the behaviour down, not a change to the production code.

The test writes a tiny file named splash.png into a temp folder. It holds only the PNG signature and an IHDR header declaring 50 by 50, which should be enough for size detection. The folder is mounted with GlfStream.AddZipPath, and PopZip runs in a finally block so later tests see a clean stream state. After the path is set, and again after the remove and re-add, the test asserts that Bitmap.IsDisposed is false and BitmapData is not null.